When there is no internet, connecting the telescope leaves the Guide box disabled, and the 100 ms pulse timer never starts. Guiding therefore cannot be used offline, even though it does not need the network. Guiding should work after connecting, whether or not a network is available.

Right now bConnectTelescope_Click switches on timer100ms and cbGuide only at the end of the try block, after the NetworkInterface.GetIsNetworkAvailable branch. In that branch a Ping is created and used. When a network adapter is up but no name server answers, the ping throws. The catch block then runs and the last two enables are skipped. So the mount is connected, but guide pulses never reach it and the user cannot tick Guide. Neither the timer nor the guide box depends on the network.

Wrapping the ping in its own try would also work. The simpler fix is to turn on the timer and cbGuide right after the connect succeeds, before the network check. The internet-only controls, such as bGetActualImage, stay inside the ping branch. A test should connect the simulated mount with no internet and answer the message. It should then check that cbGuide is enabled and that a north correction moves Dec by the expected amount once relActive clears.